The tests turn an error list into an array of error codes in several places, and each one writes the same Cast/Select/ToArray chain inline. The checks on lists returned by the pre-PR2 and AC2 validators and on a file's ErrorsList each repeat it, and one test class keeps a private copy. The goal is a single shared way to get codes from any error list, so the assertions read the same everywhere and stay in step.

Right now MctcFiles.Codes takes a CyreZo file and projects its ErrorsList. Utilities.IsFilePrePr2Ok and IsFileAccAc2Ok return a TTListErrors directly, not a file, so in ReadPr2 and in the AC2 checksum cases I had to spell out the Cast(Of TTErrorClass).Select(ErrorCode).ToArray() chain by hand. The twin test does the same on f.ErrorsList. ConfigurationFileTests has its own private Codes(file). I'll add an overload of Codes that takes a TTListErrors and have the file version call it. That way there is only one projection, and every caller can use MctcFiles.Codes whether it holds a file or a bare list. I don't want a second name, because overloading keeps the call sites uniform. The private helper in ConfigurationFileTests goes away.

In this file, ReadPr2 then compares the codes on both sides with the same helper, and the AC2 loop wraps the validator result the same way. The order of codes is preserved, so Assert.Equal against the arrays keeps its meaning. Separately, the copy loop in TTEditListView can reuse CopyOfErrors once that helper is made Friend.